The Consumos and BackEnd tests point the configuration at absolute temp folders, so they never exercise the seed's own relative folders (Interfaz/Consumos, Interfaz/Salida, Interfaz/Entrada). Those folders resolve against the program's folder. The tests should run the program from its own folder with the seed configuration untouched. That way, bugs in how relative paths resolve show up.

Today ConsumosTests builds a Guid-named temp folder and rewrites ServidorTCA and DirectorioDeSalida in dbENC305 to absolute paths. BackEndTests does the same with DirectorioDeEntrada. The relative folders from the seed are therefore never used. I want a helper in TestDatabase that creates a fresh temp folder, copies InterfaseGarberex.exe from the test's base directory into it, sets Environment.CurrentDirectory to it, and returns the path. The tests can then derive Interfaz/... under it and leave the seeded folder settings alone. I copy the executable rather than just changing the directory because the seed's relative folders are described as lying under the program's folder.

Joining relative folders with mod_path_ probably produces mixed or doubled separators. So the BOLETOS and _yyyyMM output paths in CLS_BoletosBAL need the whole formatted string normalised again. The Filed check should then fail if any created directory name contains a backslash. Each test gets its own folder, but the current directory is process-wide, so parallel test classes probably need a look.